The LinkDataSource attached property on UIHelper accepts any object. Anything can be bound to it, and readers must cast the value themselves, so mistakes only surface at runtime. It should accept only a data column (IDataColumn), and callers should get that type back directly.

Right now LinkDataSourceProperty is registered with typeof(object). GetLinkDataSource returns object through a pointless (object) cast, and SetLinkDataSource takes object. The consumers of this property probably treat the value as a data column. That means each one either casts or checks the type. It also means a wrong value assigned in XAML or code slips through silently. I'm narrowing the registration type and both accessors to IDataColumn. That way WPF's dependency property system rejects values of the wrong type at SetValue, and the getter hands back a typed column. I'm leaving the PropertyMetadata with its default callback as it is.

Changing the public accessor signatures is a breaking change, so every caller needs a look. Any code that passes a non-IDataColumn value, or casts the result of GetLinkDataSource, has to be updated. Bindings in XAML must resolve to an IDataColumn or null, because an unset value still reads back as null. A test should check two things: setting an IDataColumn round-trips through Get, and setting an unrelated object throws an ArgumentException.